The DTO classes in the SpecContext namespace spell out collection properties with the fully qualified System.Collections.Generic.ICollection type. This is noisy and inconsistent with the rest of the code. The declarations should read as plain ICollection so the DTOs are shorter and easier to scan, with no change in behaviour.

This DTO declares Selectors, SpecInstanceAttributeValues, SpecInstancesLeft and SpecInstancesRight as System.Collections.Generic.ICollection of the matching DTO types. Its sibling DTOs do the same for SpecTemplates, Selectors, SpecDomains, SpecInstances and SpecAttributes. One of those siblings already declares SpecDomainIds as a plain List<int>, so the generic namespace is probably imported there. The long prefix adds no meaning. I only want to shorten the type names. The element types, the property names, the get/set accessors and the virtual SpecInstanceLeft/SpecInstanceRight navigation properties all stay the same.

The short form compiles only if System.Collections.Generic is in scope. I still need to check each of these files for that using directive, or a global one, and add it where it is missing. I also need to make sure no other type named ICollection is in scope, because the short name could then bind to the wrong type. I'll edit the sibling DTOs in the same pass so the namespace stays consistent. No runtime behaviour changes, so a clean build is the real test. Existing mapping or serialization tests should pass unchanged.